Uploading a character picture larger than 10 MiB in the pack editor currently makes the upload handler throw an unhandled exception. Oversized files should instead be quietly turned away, and the character's existing picture should stay exactly as it was, so the editor keeps working.

The upload handler in PackEditor clears c.Picture when the handle is empty. Otherwise it copies the file into a MemoryStream using OpenReadStream with a 10 MiB cap (10 * 1024 * 1024 bytes), rewinds the stream, and passes it to SavePicture. The cap keeps memory bounded, but when it is exceeded the read throws. Nothing catches that, so the exception escapes the async handler. I want the oversized case to stop the handler before anything is saved.

I'll wrap only the copy in a try and catch IOException, which is probably what the capped stream raises. In the catch I'll return early, so rewinding and SavePicture never run and c.Picture is left untouched. I don't want to clear it the way the empty-handle branch does, because a rejected file should not wipe a picture that was already good. I'm also not going to catch every exception, since that could hide unrelated failures. I still need to confirm which exception type the stream actually throws when the limit is passed. A test should upload a file just over the cap and check that no exception escapes and that c.Picture is unchanged. A file just under the cap should still save normally.